When a folder is added under a dictation tray in the options dialog, and its parent directory is not itself a registered folder, it does not reliably end up in the tray the user chose. It should stay in the selected tray, so its parent and folder type come out right when settings are saved and read back.

In the option dialog code, when the new folder's parent directory is not a registered folder, parentKey comes from hstSelectFolderProperties under the empty key, a stored reference folder. If none is stored, parentKey is null. Either way the parent used to look up objParentFolder in _hstFolderList can differ from the tray the user added the folder under. GetOptionFolderType then works out the type from that parent, so the folder can be filed under the wrong parent. The fix is to use strOption, the selected tray, as the parent key. That key is what the folder is actually added under, and it avoids the null case. Registered parent directories keep their existing path.

The test already checks that the saved "Court" folder keeps its name and a path ending in "Court". It should also check that its uiParent equals OptionManagement.FolderType.DM_DictationTray, which pins down that the folder stays in the dictation tray after a save.